The network connection class misbehaves in several small ways. A connect timeout is armed even when the socket is already connected, so a healthy connection can later be closed and retried. Flushing the proxy outgoing cache fails because of how a cached entry is unwrapped. Empty reads from the proxy get passed on as if they were real data. If the action script response handler throws, the in-progress flag stays set and blocks further action requests. All four should be fixed so the connection and action flow stay reliable.

In the connect path, the code always schedules onSocketConnectTimeout after 7000 ms. The comment says that if neither connect nor an error arrives in that window, the socket is closed and connect() runs again, up to 4 tries. If _socket.connected is already true when we get there, the timer is pointless and can tear down a working link. So I only set _socketConnectTimeoutTId when the socket is not yet connected. I still need to check that the connect handler clears the timer in the normal case.

The proxy out-cache flush currently casts the shifted element to byte[] and wraps it in a new FlashByteArray. I expect the cache holds FlashByteArray instances, which would make that cast throw. Casting directly to FlashByteArray fixes it. The place that pushes into _proxyOutCache still needs a look to confirm the element type.

In the proxy data handler, _proxy.ReadBytes can produce an empty tmp. That goes to getProxyData, where downstream parsing probably assumes at least some bytes. The raw-data log still runs either way, and I guard only the getProxyData call with tmp.Length != 0.

For the action script launch, _actionRequestProcess is reset only at the end of the success callback, after LoadXml and the reload check. Malformed XML throws before the reset and leaves the flag stuck. Moving the reset to the top of the callback matches the error callback, which already clears the flag first.

Tests should cover four things. No timeout is scheduled on an already-connected socket. A cached FlashByteArray flushes without a cast error. A zero-length proxy read never reaches getProxyData. Malformed XML still clears _actionRequestProcess.